In MirrorOfNight, the flag that checks whether another rune of the item's type can be selected is named as if it only applied to circle runes. It covers square runes too, so the name misleads readers. Rename it to match what it checks, leaving behavior unchanged.

Right now the local boolean `l_bMaxCircleSelectedNotReached` is set by a ternary on `_oItem.getCurrentItem().Type`. For `eEarthglassSkillType.Square` it compares `m_iSelectedRunesSquare` against `getTotalCrystalRunesSquare()`. For any other type it compares `m_iSelectedRunesCircle` against `getTotalCrystalRunesCircle()`. So half the time it is about squares, and anyone reading the `if` that combines it with `l_bCriteriaMet` would wrongly assume a circle-only limit.

I'll rename it to `l_bMaxOfTypeNotReached` and update its one use in the condition. The expression, the strict less-than comparisons and the following branch on `getCurrentReward().Type` all stay exactly as they are. I'm only changing the name, not splitting it into two flags, because one per-type check is what the code actually does. It's a local, so nothing else in the project needs changing. No new test is required beyond confirming that selection limits for both square and circle runes still behave as before.